When the app cannot connect to the server, or the connection drops, it crashes as soon as sensor readings or button states try to send data. It should instead fail quietly: close any half-open client, finish the activity cleanly, and never throw on send.

The connection setup is wrapped in a catch that only calls Finish(). If the exception happens after the client is created but before the writers are ready, the client stays open. More importantly, the sensor callback keeps firing and calls writer.WriteLine and writer.Flush, then Btns() calls writer2.WriteLine and writer2.Flush. If either writer was never assigned, these calls throw a null reference exception. Finish() does not stop events that are already queued, so this can still happen after the failure.

I'll make the smallest fix: close the client with a null-conditional call in the catch block, and use null-conditional calls on writer and writer2 at every send site. This means one missing writer won't stop the other from working. I'm not adding a connected flag or unregistering the sensor listener here, though the listener's lifetime probably still needs a look. A test should simulate a failed connection, then deliver sensor changes and confirm nothing throws and the activity finishes.